The tool item click and checked-changed events use their own handler list in this class. Elsewhere in the library, components register and raise events through the shared Events collection. The ItemClick and CheckedChanged events should store and look up their handlers in that same place, so subscribing, unsubscribing and raising follow one consistent path everywhere.

Right now ItemClick and CheckedChanged add and remove their delegates through listEventHandlers, keyed by the static EVENT_ITEM_CLICK and EVENT_ITEM_CHECKEDCHANGED objects. OnItemClick and the checked-changed raiser read their handler back from that same list and cast it to System.EventHandler. The checked-changed path calls UpdateCommandsState before raising, so listeners see items already in their new state. Other classes, such as the value-range element, are moving from their own handler-list fields to the inherited Events collection. This class should do the same so there is one mechanism.

I am replacing every use of listEventHandlers with Events: the add and remove accessors and both raise sites. If I changed only some of them, handlers would be registered in one list and read from another, and the events would silently stop firing. The keys, the casts, the null checks and the UpdateCommandsState ordering stay as they are. I still need to check that the base type really exposes Events with AddHandler, RemoveHandler and an indexer, and whether any other code still touches listEventHandlers. Only then can the field be dropped. A test should subscribe to each event, raise it and confirm the handler runs once. It should then unsubscribe and confirm it no longer runs. It should also confirm that UpdateCommandsState has already run when CheckedChanged fires.